On the pet screen's skill page, dragging a skill onto another slot sends the swap to the server, but the two skills never change places on screen. The page should redraw with the skills in their new slots once the server's skill update arrives.

The skill page belongs to PetMainPanel. On open, that panel subscribes to PlayerDataHolder.OnPetDataChanged and to the PetManager event. OnPetDataChanged clears the bar's selection so that the shown slot is chosen again and redrawn. A skill swap goes out as LSSPROTO_PET_POINT_FUNC, and the server answers with LSSPROTO_PET_TECH_FUNC. That reply probably raises a separate skill-changed event, PlayerDataHolder.OnPetSkillChanged, which the panel never listens to, so the page keeps the old order. I'll subscribe the panel to OnPetSkillChanged with the same OnPetDataChanged handler, because redrawing the selection already covers what skills need. I'll unsubscribe it in the close path next to the existing one so a closed panel isn't held alive. I'll also update the handler's summary to say PET_TECH goes through it.

A test should open the pet screen, switch to the skill tab with 攻击 in the second skill slot and 防御 in the next one, then drag the 攻击 skill onto the next slot. The trace should show the POINT request, then the TECH reply, then the second slot reading 防御.